Error logging in the project classes goes through a DrabeTix class. That name says nothing about what the class does, so anyone reading a catch block has to go and look it up to learn that it writes errors to a log. The project code should call a logger whose name says it records session errors. Every project type should use it the same way, and behaviour must not change: the same messages and arguments get logged, and the same fallback values are returned after a failure.

Today every catch block in this file passes its failure to DrabeTix.WriteError and then falls back. Some calls pass only the exception. ParseChangeOfValue passes a prefix string plus the exception. CreateUpdateValueLine and the CreateAskValueLine variants pass a message string plus a trailing 0. After logging, the methods set messageError or errorMessage, null the rows, set id and value to -1, or return an empty string or a two-element array of empty strings. None of that fallback logic is wrong. The only problem is the name of the class doing the logging.

I'm moving every call to SessionLog.WriteError and keeping the arguments exactly as they are, including the trailing 0 where it already appears. The other project classes call these overloads too, some without the trailing 0, so they move the same way at the same time. That keeps the project code from ending up split across two logger names.

A shim that just forwards DrabeTix to the new name would keep the confusing identifier alive, so I'm not adding one. The new type has to offer every overload these sites use: exception-only, string plus exception, string only, and string plus int. Otherwise some file will fail to compile. I still need to check whether any other code references DrabeTix directly. Tests are light here. The main ones: a parse failure in ParseChangeOfValue should still leave id and value at -1, and the Create*Line methods should still return their empty results. It would also help to assert that the error actually reaches the session log.